The code that sets up the head coach panel uses misleading and misspelled local names. The transform for the "HeadCoach" object is called `conchTrn`, the "Coaching" child is `coahingTrn`, and the created manager item is the cryptic `kitm`. A reader who greps for "coach" or "headCoach" misses these, and "conch" looks like a separate concept. I want the local names in this setup block to match the objects they refer to so the code reads clearly. The panel must behave exactly as it does now.

In this setup method, the code looks up the "HeadCoach" child of the panel and stores it in `conchTrn`. From that transform it finds the "Image" child, where it creates a `KadaiManagerItem` and sets its `UIWidget` depth to 42. It finds the "Params" child, which fills in the name label and the expiration label. It finds the "Coaching" child, stored as `coahingTrn`, and from there gets "Class/WidgetCoachClass" so it can set the rarity icon. The typos in `conchTrn` and `coahingTrn`, and the abbreviation `kitm`, are the whole problem. Nothing is broken at runtime, but the names hide what the variables hold.

I'll rename `conchTrn` to `headCoachTrn` so it matches the "HeadCoach" path string. I'll correct `coahingTrn` to `coachingTrn` and expand `kitm` to `kadaiManagerItem`, following the type name. I'm leaving `wid`, `kManager`, `paramsTrn` and the other names alone. They are terse but accurate, and renaming them too would add noise for little gain.

These are locals, so every use sits in the same method, and each rename must cover all references in that scope: `conchTrn` appears in the Image, Params and Coaching lookups. The new names must not clash with any existing local or field. `kadaiManagerItem` is close to the existing `kadaiManager` and `kadaiManagerItemOptions` but still distinct, and I should check there is no member with that exact name that a local would shadow. No string path, depth value, scale or call changes. A check only needs to confirm the method compiles and the panel still shows the coach image, name, expiration and class icon as before.